Dragging objects past the screen edges clamps them wrongly. When the Live2D window is pushed past its top or bottom limit, its horizontal position doesn't stay where the x handling put it. The plain draggable object also stops 20 pixels too far right at the right edge. Both should stay fully inside their bounds.

In MoveL2DWindow's drag handling, the two y branches run when the window would cross Live2D_inWindowRect.y or Live2D_inWindowRect.height. They zero delta.y, set tmpColRect.y, and fill tmpL2DWindowP. Each branch also writes SrcObj.transform.localPosition.x into tmpL2DWindowP.x. That value is the current x, not one the x logic worked out. So a diagonal drag into a corner probably throws away the horizontal clamp or move that was already stored in tmpL2DWindowP.x. The y branches should only own y and z. I will drop the x assignment from both branches and not try to recompute x there, so one place decides x. I still need to check that tmpL2DWindowP.x is always set before these branches run.

MoveObject's right-edge clamp has a sign error. It uses Screen.width - (ObjectWidth - Objectleft), but the right margin should match the left one, so it should be Screen.width - (ObjectWidth + Objectleft). Its comment example, which gives 674, becomes 654. The component test expects 1280 - 126 at the right edge, and that must become 1280 - 146. Tests should cover a drag past both edges at once.